Several client calls misbehave on edge-case input. A stone save against an error status still tries to read the body instead of failing. A stone delete under a German culture sends "0,5" instead of "0.5". An U-system whose name contains '&' or '/' cannot be loaded or deleted reliably. These calls should fail loudly, stay culture-neutral and keep names intact, and the tests should cover each case.

Today `SaveStoneAsync` posts the stone and deserializes the response stream without checking the status, so an error response turns into a confusing deserialization result instead of a clear failure. `DeleteStoneAsync` builds its path by interpolating the double carat, which follows the current culture, so under de-DE the carat goes out as "0,5" and the server probably cannot match the route. The farbzuschlag width has the same problem. `DeleteUsystemAsync` appends the name to the query unescaped, so an '&' cuts the name short, and `LoadUsystemAsync` does the same in the path. The fix in the services is to call `EnsureSuccessStatusCode` on the save, format the doubles with the invariant culture, and pass the names through `Uri.EscapeDataString`. Setting a fixed culture on the whole client would only hide the problem, and formatting each number explicitly is the smaller, local fix.

The tests should pin this down. In this file, saving a stone that the stub rejects, here one with only Typ and Preis, must throw. Creating and deleting an U-system named "C&{k}" must succeed and remove it from the name list. The carat-delete test should set `CultureInfo.CurrentCulture` to de-DE so that the 0.5 case really exercises the comma culture. The colour-surcharge test elsewhere needs the same culture setting.